Resetting Internet Explorer's user agent currently clears our tokens from the registry ourselves, duplicating work that PrivacySDK already provides. Restoring IE to its default user agent should go through the SDK, so this behaviour lives in one place and stays consistent with the SDK's other browser handling.

Today deleteAllUseragentsForIE opens the Post Platform key under HKCU through OpenPostPlatform, which creates the key when it is missing. It deletes every value name it finds and logs any exception via Helper.WriteLogEntries. That hand-rolled cleanup duplicates what PrivacySDK.PrivacySDK.Instance.BrowserExtensionHelper.IERestoreToDefault is meant to do. Keeping both risks the two drifting apart, for example in which key they touch. So I'll have the method simply delegate to the SDK and update its summary to say the SDK does the work. The doc comment on OpenPostPlatform is no longer worth keeping and can go.

One thing I lose is the local try/catch. Whether IERestoreToDefault swallows and logs its own errors still needs a look. If it doesn't, callers may now see exceptions. OpenPostPlatform stays, since other methods in the class probably still use it. A test should confirm that after calling deleteAllUseragentsForIE, IE reports its stock user agent.